Source files in the cockpit controls and business device code carry using directives for namespaces they no longer reference, such as Cockpits, Cockpits.Internals, Project and Controls.Trend in the breaker status code. This clutters the files and creates false dependencies between layers. They should go, and behaviour must not change.

The BreakerStatus file imports Siemens.Automation.PMC.Business.Devices.Cockpits, its Internals sub-namespace, Siemens.Automation.PMC.Project and Siemens.Automation.PMC.Controls.Trend. Nothing in the file seems to resolve a type through them any more. The same pattern shows up across many files: Communication, Security, TdBreakerTests, the MCCB, CDC and PAC3200 actions, and others. So this is a sweep, not a single fix. Stale imports like Controls.* inside Business.Devices code make the layering look tighter than it is and will get in the way of any later split.

I only drop directives whose namespaces supply no type used in the file. I keep Business, Devices, Properties, Properties.Cockpits, Runtime and Utils, and I don't reorder or sort anything, so the change stays easy to review. One risk is extension methods or ambiguous type names that silently bind through a removed namespace; DotNetExtensions in particular still needs a look. The check is that the solution compiles with no new errors and that behaviour is unchanged. There is no new logic to unit-test.